Pressing the cheat key while still in the splash screen or main menu, with cheats allowed, should have no effect and raise no exception. The cheat that flips everyone opposite to the first person is meant for gameplay only, so it should act only once the player is in the world.

The existing test for the cheat key calls StartGame, so it only ever runs inside the world. The menu case is never covered, and I suspect the cheat handler assumes gameplay state (the brains in GameCollections, the first person) is ready. The right fix is to gate the cheat on being in the world, probably via the same menu state that scene.baseManager.isInMenu reports, rather than adding null checks for each thing the handler touches. Null checks would hide the crash but still let the cheat run half-applied in menus.

I'll extend the test rather than add a new one. It starts with StartScene, sets GameSettings.currentSettings.allowCheats to true, presses cheat, and asserts zero "Exception" lines. It then sets allowCheats back to false and presses confirm three times plus two frames to get through the menus into the game. From there the existing checks of the allowed and disallowed cases run unchanged.